The skin-file loading loop counts entries with a variable named `intSecnds`, which reads like "seconds" and misleads anyone maintaining the reader. Rename it so the code clearly says it is counting parsed skin entries. Loading behaviour must stay exactly the same.

The reader opens the file with a BinaryReader. It clamps `intNumbers` to `MaxEntryCount`, then loops while the counter is below `intNumbers`. Each pass builds a SkinEntry, adds it to `SkinEntries`, and increments the counter. That counter is `intSecnds`, a name that suggests a time value and has nothing to do with what it tracks. I'll rename it to `intEntry`, keeping the existing `int` prefix convention that `intNumbers` also uses. I'm not rewriting the loop as a `for`, because the goal is a readability fix with no change in control flow.

The variable is local to this try block, so only its declaration, the loop condition and the increment need touching. Nothing outside the method should reference it. Behaviour is identical, so the existing loading tests are enough. A useful check is a round-trip test where a file declaring more entries than `MaxEntryCount` still yields at most that many entries.